Several UI tests upload a file of the user's own before they reach what they are really testing, such as animations, materials, scene editing and point clouds. Each one repeats the same steps: make a temp folder, write the file, open the library tab, wait a frame, upload. We want that setup in one place, so the tests stay short and consistent.

Today each test that needs an asset does the same setup by hand. It creates a temp directory with Directory.CreateTempSubdirectory, writes a small text file into it, sets main.libraryTab.isOn, runs one frame with Engine.RunFrames, and only then calls LibraryTests.Upload(disk, file). The copies have drifted a little. The temp prefixes differ ("models-" or "data-"), one file uses fully qualified System.IO names, and another imports System.IO only for this. None of this is what those tests are about.

I'll add an overload of Upload next to the existing one in LibraryTests. It takes the MainManager, the file name and the text, and it does those steps before calling the original Upload(disk, file). That call still waits until the asset count grows and the file is listed. I'm keeping the original overload because the new one is built on it. A single "upload-" prefix is fine, since nothing reads the folder name. Callers in the animation, material and scene-editor tests switch to the new overload, and the material test drops its System.IO import. Each test should keep passing unchanged and still assert what it did after its upload.